Opening a shapefile overlay fails when the map has no projection set. The code dereferences a projection that does not exist. When the map has no projection, the shapefile should load and draw without any reprojection instead of crashing.

In this method, `projection` comes from the shapefile projection helper. The code reads `projection.ExternalProjectionParametersString` to compare it against `MapProjection.GoogleMapProjectionString`. Later it unconditionally calls `_ShapeFile.FeatureSource.Projection.Open()`. The helper copies its external parameters from `Util.GetProjection(coordinateSystem)`. When the map has no projection, that result is null, and the helper itself throws. I'm changing both helper overloads to return null in that case, documented as "no projection". That pushes the null into this caller. Here, both the Google comparison and the final `Open()` would throw.

One alternative is to have the helper return an identity projection. I'm not doing that because the helper already treats a missing .prj as "no conversion". A null makes "no map projection" explicit. So this caller guards both places. It skips the Google branch when `projection` is null. It opens `FeatureSource.Projection` only when one is assigned. I should probably check whether `projection` is assigned to the feature source earlier in this method, and whether other callers of the helpers also assume a non-null result. A test should load a shapefile with no map coordinate system and confirm no exception is thrown and the feature source has no projection. It should also confirm that the Google Mercator path still opens its EPSG 4326 projection.